The web application wizard tests finish the wizard with a web site object the test has patched by hand: it fills in the name and path itself and hardcodes the template folder as the C# templates under the data folder. So the tests never check what the general step's validation actually returns: the physical folder, the template folder, and the internet host that should end up recorded for the site. The create test should finish with exactly what the wizard page's script would hold after validation, and should confirm that the site's host is stored as localhost. The edit test should finish with the site unchanged.

Right now `Finish(name)` takes the `ApplicationBuilderWizard.WebSite` JSON embedded in the wizard page. It replaces the empty `Name` and `Path` with the given name and posts it with a template directory built as `Path.Combine(_site.DataFolder, "Templates", "CSharp")`. `CreateApplication` calls `Validate(name)` but throws away the reply. The reply has the shape `ValidationOnReturn('success::physical folder::template folder')`, and the browser script uses it to fill in the site before Finish. Because the test ignores it, the physical path stays empty, the internet host keeps whatever the page came with, and the template folder is a guess. None of the general step's server-side work is exercised end to end.

I want `Finish` to behave like the script. First it pulls the template directory from the page's own `TemplateDirectoryPath = '...'; ` assignment, unescaping doubled backslashes. That makes the default match what the page would send. When a validation reply is supplied, `Finish` then does five things. It parses the two folders out of the success string. It puts the name into both `Name` and `Path` with one regex. It sets `InternetHost` to localhost, as the script does with the page's address. It writes the physical folder into `PhysicalPath`, escaping backslashes so the JSON stays valid. It also uses the reply's template folder instead of the page default. Both parameters become optional. The edit scenario starts from an existing site, so it should call `Finish()` with no arguments and post the site exactly as the page holds it. Before, it wrongly passed "Quay" as a name it never needed.

I considered keeping the hand-patched approach and just adding `InternetHost` and `PhysicalPath` with values the test knows. That would still bypass validation's answer, and it would drift if the server changed the folders it chooses. Reading the validation reply ties the test to the real contract.

There are some edge cases. The regex for the success string uses greedy `(.*)::(.*)`. If a folder path contained `::` it would split wrongly, but Windows paths don't. The `InternetHost` replacement matches any existing value, empty or not. `PhysicalPath` is only filled when it is empty, which is the fresh-wizard case. The backslash escaping is needed for `PhysicalPath` inside the JSON. The template directory is sent as a plain form value, so it stays unescaped. If the page stops emitting `TemplateDirectoryPath`, the default becomes an empty string, which would probably make Finish fail loudly. That is acceptable for a test.

The create test should now also assert that `Sites.xml` in the data folder contains `<InternetHost>localhost</InternetHost>`, which pins down that the host travels through Finish into storage. The existing assertions on the page contents, web.config, site ID, virtual directory and preview stay as they are. The edit test keeps checking `OnSuccessfulPublish` and the new title. Whether the server-side Finish handler already persists `InternetHost` still needs a look, and it may have to change too.